The data table drawing code and the related chart rendering code call chart area and series accessors through numbered names such as method_1, method_3, method_7 and method_10. A reader cannot tell which one returns an axis, the series collection, the document or a line format without opening each definition, and mistaking one for another (primary against secondary axis, for example) is easy. The wanted outcome is that these accessors read by what they return, everywhere they are used, with chart rendering left exactly as it is today. This matters because every later fix in this area depends on reading these calls correctly.

DrawDataTable first checks that the chart area's data table is shown and that a test on the plot area does not hold. It saves the text rendering hint and switches to anti-aliasing when the document's fill is transparent. It then reads IsPlotOrderReversed from the primary category axis, takes the category count from the series collection, and draws the category captions, the series header cells and the point values, mirroring the column index when the order is reversed. At the end it restores the hint under the same transparency test. The legend-symbol helper draws lines, markers and blocks from each series' line format, and the measuring method reads the first group and the group lists from the series collection. All of this reaches the data through accessors with numbered names, so the meaning of each call has to be looked up.

The problem is readability, not behaviour. On ChartArea, method_1 returns the primary category axis, method_3 the document, method_7 the series collection and method_8 the plot area. On the document, method_1 returns the fill, and on the fill, method_3 reports transparency. On ChartSeries, method_10 returns the point collection and method_6 the line format. I am giving each of these a name that says what it returns: GetPrimaryCategoryAxis, GetDocument, GetSeriesCollection, GetPlotArea, GetFill, IsTransparent, GetPoints and GetLineFormat. Other rendering files use the same accessors along with their siblings. The secondary category axis and the two value axes become GetSecondaryCategoryAxis, GetPrimaryValueAxis and GetSecondaryValueAxis. The series axis group, Y error bar and drop-line style become GetAxisGroup, GetYErrorBar and GetDropLineStyle.

I could add named wrappers and keep the numbered methods as well, but then both spellings would remain and callers would drift between them. Renaming the methods themselves leaves one name per accessor, and the compiler shows every call site I miss. I am leaving names whose meaning I have not pinned down, such as yrs, yrd, method_7 and method_9 on the table, method_8 on the series, and imethod_0 on points. A wrong name would be worse than an unclear one.

Every call keeps its receiver, its arguments and where it sits in each expression, so the edge cases stay as they are. The hint is still saved unconditionally and restored only when the transparency test holds again at the end, so the mismatch the comment warns about is unchanged. The reversed-index arithmetic, the empty caption when the index passes the end of the first group, the empty cell for points where imethod_0 is true, and the marker ratio computed against the document's Height all keep the same operands. In the bar layout code, the primary and secondary branches must still pick the matching axis pair, and a slip there would swap axes without any compile error. That pairing is the part I check most closely.

Because these accessors are used across the charting code, every caller has to change in the same pass: bar layout, line point building, legend measuring and drawing, and any other files that call them, which I still need to find with a search. Some comments still refer to the old numbered names, such as the one about series.method_6() in the line code. I should update or remove those so they do not point at members that no longer exist.

A test should pin the rendered output, not the names. I would render charts with a data table in normal and reversed plot order, with a transparent and an opaque document fill, with series on both the primary and secondary axes, with error bars, and with line and marker legend entries. The images or drawing calls should be identical before and after the rename. A build that fails on any remaining numbered call confirms that no call site was missed.